In GameLogic, the two places that read a ball count from a TextMeshPro label copy the label's text into a temporary string first and only then parse it. The wanted result is tidier code that is easier to read, with the game behaving exactly as it does now.

In both spots, I take the TextMeshPro component from textT, store countText.text in a local strCount, and pass that straight to MyUtils.GetInt. The local is used once and nowhere else in either block. The first spot adds the parsed value to TheGame.Instance.CurrentBalls and appends that many snake balls. The second subtracts one to get count, just before AddExplodeEffect.

I'll inline countText.text into the GetInt call in both places. Keeping the countText local, rather than chaining the GetComponent call as well, leaves a readable handle on the component. The parsing itself stays in MyUtils.GetInt, so an empty or non-numeric label is handled however it already is. Reading the property once inside the call gives the same value the copy did, so the -1 in the second block still applies to the parsed result. Nothing else needs to change. A test would confirm that picking up and hitting items still changes the ball count by the same amounts as before.